When a saved label is reopened, the canvas keeps its size but none of its items. The text, shapes and lines are lost. Opening a saved file should bring back exactly the canvas that was saved, with nothing selected and an empty undo history, so that a save-and-reopen round trip loses nothing.

Right now setSerializeNode reads the canvas attributes and reports unknown ones with #1019. It sets componentSize, and then it walks Value.ChildNodes with a loop whose only content is a TODO. Every item node is dropped, so a reopened document has an empty canvas. The TODO already notes that building an item from a node should be shared with paste. Paste probably takes a node of the same shape and adds each child as a new item on top, so I'll hand Value straight to paste rather than write a second item parser that could drift from it. Paste probably leaves the new items selected and probably records an undo step. A freshly loaded label should have neither, so I'll call clearSelection and clear undoList after it. I'll also reword the summary, since #1019 now applies only to unknown attributes.

A test should build a label with several kinds of item and move them. It should save, reopen, save through the document window, and reopen again. Then it should check that the item count matches, that the undo count is zero, and that the canvas's serialized XML equals the original.